Today, any successful gym-server log-in calls the local player's gym-info handler, so when the market or MyGym logs into a gym server, a gym window opens over the trading screen. Only the player's own gym entry should open the gym window; the market's and MyGym's log-ins should not.

Right now SendGymLoginRequest sets GameInfo.gIsInGymServer on result 1. It then calls GameInfo.gLocalPlayer.OnGetGymInfo() whenever a local player exists, whoever made the request. The route is shared: the market and MyGym also log in through it. Each of them then sets off the local player's gym window, which sits over their own screens. The one log-in that should notify the player is the player's own gym entry, and that is the one whose callback belongs to gLocalPlayer. So I gate the call on cb being non-null and cb.Target being gLocalPlayer. That is simpler than adding a flag parameter and touching every caller. The drawback is that it depends on the player passing an instance method as its callback. I'll probably need to check that the player's call site really does that, and does not pass a lambda or static method whose Target differs. The doc comment should explain the rule. A test should pin down the market case: after its log-ins, the Trading window's sibling index stays above the Gym window's.